The warehouse main form no longer builds. It still uses old member names for the message box style and result, the article edit status, the booking type and the interface output type. The shared libraries no longer define those names. The form must compile against the names those types define now, and behave exactly as before. Confirmation dialogs still proceed only on the positive button. Option 1 still books stock in, and other options book it out. The UGS modes still book the same chains. The export modes still pick the same output kind.

Today `LagerMain` refers to enum members that the supporting types probably no longer have. It checks `ArtikelStatus.Anzeigen` to decide which movement grid to load. It passes `EvrovanMsgBoxStyle.YesNo` and `OkOnly` and compares results against `EvrovanMsgBoxResult.Yes`. It books with `Buchen.BuchArt.Eingang`, `Ausgang` and `Korrektur`. It sets `Schnittstellen.eAusgabeArt.e_Bereich` and `e_Menge` for the file export. The project evidently moved to a newer naming set, so none of these resolve and the form fails to build. The other warehouse forms are being brought to the same names: `ButtonYesNo`, `ButtonOKOnly`, `EvrovanYes`, and `PictureInformation` in place of `Information`. That tells me which message box names are current.

I fix this by mapping every stale name onto the member that means the same thing, without touching any control flow. The alternative the code might suggest is to add the old names back as aliases in the enums. I would rather not. The other files are already moving to the new names, and keeping two spellings per value invites drift. I rename and change nothing else.

The mappings that are not obvious need care. The display status becomes `ArtikelStatus.Ansehen`, so the read-only grid still loads in view and create modes and the editable grid in every other mode. For booking types, incoming becomes `Zugang` and outgoing becomes `Abgang`. This applies to the plain booking on `grpBuchungsart` and to the UGS modes. Mode 3 books into the "Auf" warehouse and out of the current one. Mode 4 routes out of the current warehouse, into and out of the main warehouse, then into the target, and that order must stay intact. Mode 5, the correction, becomes `BuchArt.Absolut`. I still need to look at how `ArtikelUgsBuchen` treats `Absolut` to confirm it sets the stock to the entered amount, which is what the old correction meant. For the export, mode 6 writes the dealer stock file and becomes `eAusgabeArt.Bestand`. Mode 7 becomes `eAusgabeArt.Minimal` and still passes `MengenAusgabe` only in that branch. Both choices should be checked against the `Schnittstellen` enum and how it uses each value, not assumed from the names alone.

The dialogs carry the real risk. `EinkaufspreisPrüfen` must stay True only when the first button is pressed, so the comparison has to be against `EvrovanYes`. A wrong result member would silently turn that check into always false or always true. The same goes for the recalculation prompt, which exits unless the answer equals `EvrovanYes`. All the OK-only notices simply become `ButtonOKOnly`. That includes the missing project or cost-centre warnings that still exit before any booking, and the "no main warehouse defined" message.

Beyond this form, the same stale names probably appear elsewhere. `Lager_Konsistenz`, `Buchen` and `Lager_ImportExport` are being updated alongside, including the German variants `NurOK`, `JaNein` and `Ja`. Other forms may still use the old spellings, and they need a search before the whole solution builds.

A test should first confirm the solution compiles. Then it should pin down behaviour. Declining the price-deviation dialog must block the booking. Option 1 must raise stock and any other option must lower it. UGS mode 4 must refuse when the main warehouse equals the current or target warehouse. Mode 5 must set stock absolutely. Modes 6 and 7 must produce the same export files as before.